Once an auto-adjust run starts, it keeps rendering every projector stack until it finishes, and there is no way to stop it. Callers need a way to cancel a running adjust so that renders not yet started are skipped, and the next run must still work normally.

Today ExecuteAutoAdjust walks rows, columns and stacks and renders each projector in turn, keyed by a flat index into the geometry results. Nothing checks for a stop request, so a long multi-projector adjust can only run to the end. I want a public Cancel() that only sets _cancelAction. The stack loop checks that flag at the top of each iteration and uses continue. The outer loops still run, but every remaining render is skipped, and the render already in progress finishes. I prefer a cooperative flag to aborting the thread, because it leaves the device state clean.

The flag has to be cleared when the run ends. Otherwise the next run would skip everything. I reset it next to _isFirst = false, just before returning GeoResult.ErrorCode. Any early return paths still need a look, because a flag left set there would poison the next run. A Cancel() call made before a run starts would also skip all of that run's renders. Cancel() will probably be called from another thread, so whether the field needs to be volatile also needs a look. The result list no longer gets entries for skipped stacks, so I need to check how that affects the flat-index ordering. A test should cancel mid-run, assert that no later renders happen, then run again and confirm it renders everything.